The scene builder sets up the SkinLoader avatar in two places, the menu scene and the player prefab, and the two have drifted apart. The menu avatar gets a bare "Default" object carrying only an Animator as its default character, while the player avatar gets a proper rig. Any change to the children SkinLoader looks up has to be made twice. I want both avatars built from one shared layout, with the menu keeping its MenuSkin, its position and its menu animator controllers, so the menu shows the same default body as in-game.

Right now the menu scene creates an "Avatar" object with SkinLoader and MenuSkin, positions it at (0, 5, 0), and builds its children by hand. It uses the local Chain helper to make Canvas/Panel/Frame/Fill, puts an Image on Fill and deactivates Canvas. It adds an inactive "Loading Character" with an Animator and a "Default" object that has only an Animator. Then it wires loadingCharacter, defaultCharacter, loadingBar, menuMale and menuFemale. BuildAvatar builds nearly the same tree under the player. The differences are that its default character is Host.AvatarRig("Default") and that it adds an "Items" child and a lot of player-only fields.

That duplication is the real problem. The two trees describe what SkinLoader's code expects to find, yet they already disagree on the default body. The menu version hands SkinLoader a rigless object, which probably isn't what the skin code expects to swap against.

My plan is one helper, Avatar(parent, params Type[] components). It creates "Avatar" with SkinLoader first and then any extra components, builds the hidden loading bar chain and the inactive loading character, and parents an AvatarRig body. It returns the SkinLoader with the three shared fields set. The menu calls it with MenuSkin and then sets menuMale and menuFemale. BuildAvatar calls it with just the player transform and keeps Items, overHeadUI and the rest for itself. Returning the SkinLoader lets both callers keep chaining Set. I also drop the local Chain in favour of Host.Chain, which returns a Transform. The camera chain in the player builder then needs a trailing .gameObject. In the helper I get a Transform for free, which makes the parent.parent.parent walk to Canvas simpler. I could instead have given Avatar flags for "menu" versus "player". But the only real differences are extra components and caller-specific fields, so a component list plus caller-side Set calls stays smaller.

A few details need care. Prepend on an empty array has to yield just SkinLoader, so the player avatar's components stay as before. For the menu the order stays SkinLoader, then MenuSkin, as it is today. The Image is now added after Canvas is deactivated rather than before. AddComponent works on inactive objects, so that ordering shouldn't matter. The menu's loading character still needs its "Loading"/"Special" controller, but the helper no longer hands that object back directly. So I read it back through avatar.Get<GameObject>("loadingCharacter"), and I need to confirm that the Get extension exists alongside Set and reads private serialized fields the same way. Prepend needs System.Linq and Type needs System in this file, which I should check.

Beyond this file, nothing else should need to change for the menu. Still, anything that assumed the menu's default character was a plain Animator-only object would now see a full rig, and that is worth a look. The menu avatar also still gets no Items child, which matches today.

A test should build the menu scene and check several things about the avatar: it has SkinLoader and MenuSkin and sits at (0, 5, 0). Its Canvas is inactive. loadingBar points at an Image on Fill. loadingCharacter is inactive and uses a controller with Loading and Special states. defaultCharacter is the AvatarRig body parented under it. menuMale and menuFemale are set. For the player prefab, it should confirm the same shared fields, that Items still exists under the avatar, and that the camera still sits at Camera Root/Look Root/Player Camera with its local position of (0, 1.7, 0).